StageBlockConection has a few names that make the code harder to read than it should be. The constant that sets the highlight emission brightness is called just `a`. The local in `ReSet` is called `castCache`, which says nothing about what it holds. I want clear, descriptive names here, with behaviour left exactly the same, so the class is easier for the next person to maintain.

Right now `emissionColor` is built as `new Color(a,a,a)`, and `a` is a private const of 0.2f. Its comment says it exists to make the code easier to read, but a single-letter name gives no hint that it is the grey level used for highlight emission. Renaming it to `EMISSION_LEVEL` and using it for all three components makes the intent obvious. It also matches the upper-case style of the existing `ALLOWABLE_ERROR` constant. I considered inlining 0.2f three times, but that would lose the single point of change, so I keep the constant.

In `ReSet`, the loop fetches each block's `StageBlockInfomation` into `castCache`. It then clears `_conectionBlockInfomation.target`, sets `moveType` to a space, sets `_isConection` to false, and sets the emission to black. The variable is neither a cache nor a cast, so `blockInfo` describes it better. The rename doesn't touch the `StageBlockInfomation` type or its misspelled fields. Those are public and probably referenced elsewhere, so I'm not chasing them here.

Both names are private or local, so nothing outside this class depends on them. Still, I should search the rest of the class for any other use of `a` before removing it. Behaviour is unchanged: the colour values and the reset order stay identical. A test, if any, only needs to confirm that the class compiles and the emission colour still has 0.2 in each of its RGB components.